The reflect test covers only one manual reflection of a tiny source: two files, one run. Faults that show up with more files or repeated runs go unnoticed. One example is progress counting that runs past its limit. Exceptions that reach the message loop are only printed under Mono, so a test can pass while a user would see an error dialog. I want the test to run several reflections in a row over a few dozen files. Each one should appear in the tree and in the saved mirror file, and the reflection view should list every file exactly once.

Today ReflectNowOriginalPathsCopiesFilesAddsNodeAndSavesMirror builds the folders from NewFolders, makes a mirror with absolute backup paths and clicks mnuTasksReflectNow once. It waits until the mirror node has one child, then checks the two copied files, the child's text and the saved .mir. With only a.txt and sub/b.txt, anything tied to the number of files or to a second run is not exercised. The progress code in Mirror is a likely weak spot: its Maximum counts IncludedItems entries, but Increment is also called for each file. Those errors land on the message loop, so the test only catches them if Errors() also reports loop exceptions. That shared test module probably needs to gather them.

I'll create src/sub2 and write 36 files, using i Mod 3 to spread them across src, sub and sub2, twelve in each. Then I'll reflect five times. Waiting for a child count is ambiguous across rounds, so each round waits until node.LastNode has the text "New Mirror (n)". It then reloads the mirror through mirFileMan.LoadMirror on the UI thread and asserts that Reflections contains that name. This shows every run reaches both the tree and the file, not just the last one.

After the loop I keep the copy checks against "New Mirror (1)" and assert five child nodes. Then I select the first reflection, walk the reflection view down to root/src, and read lstReflecExpl. It should hold sub, sub2, a.txt and twelve f*.txt: fifteen entries, all distinct. Comparing the list size with a HashSet of it catches duplicate rows but not missing ones. The walk through the view already exists as a private Navigate in the restore tests, where it builds the path from root. I'd rather share one helper that takes the full folder path. The restore tests would then pass Src("src"), and here I pass Path.Combine(root, "src").

Five rounds of polling at 100 ms add up, so I'll lower WaitFor's sleep to 20 ms. The timeout stays as the caller passes it, so only the polling gets finer. The test finishes by asserting Errors() is empty, which now includes anything the forms' loop threw during the five runs.